Several windows in the standards tools break or mislead on ordinary data. In the standard detail window, clicking the URL or video icon with a badly written address throws instead of telling the user. The standards browser keeps the previous standard's PDF name when the next one has none. The modelling-standards window fails when a project has no FASES.xml. When a category is picked there, it lists every rule of that category and ignores the chosen phase. Each should behave sensibly, and the tests should cover these cases so they cannot come back unnoticed.

Today, when the icons in the detail window are clicked, `pictureBox9_Click` and the `picURL` handler pass their `Tag` straight to `Process.Start`. A malformed address therefore escapes as an exception, while the PDF handler already catches its failure. In the browser, the video link's handler has the same gap. Its reset routine clears `txtVIDEO` and `txtBARRANAVEGADOR` but not `txtPDF`, so a standard without a PDF element shows whatever the last one had. In the modelling-standards window, the existence check looks for PROTOCOLO.xml yet creates a "Fases" root under that name. The following load of FASES.xml has no check, so a missing FASES.xml throws from the constructor. Its category click handler also compares only the `Categoria` text, so the phase and tag filters that the category tree applies do not carry through to the rule list.

The product fixes are small and local: wrap the two `Process.Start` calls in the same try/catch-and-message pattern the PDF handler uses, clear `txtPDF` with the other fields, point the existence check and creation at FASES.xml, and add the phase and tag conditions to the category match. Most of my thinking goes into the tests, because the existing browser test only opens the detail window and reads its text boxes.

I am extending `DOBLE_CLIC` so that, while the detail window is open, it also fires `OnClick` on `picURL` and `picVIDEO` through reflection. To make those clicks fail, the test first rewrites the sample PROTOCOLO.xml so that "https://example.org/" becomes "mal ", which cannot be started. The same rewrite drops the empty PDF element from the windows standard. The clicks run inside a nested `CON_DIALOGOS` so the error message boxes get dismissed, while the add-in's own windows stay for the outer handler. Any `TargetInvocationException` is unwrapped into a local and asserted null only after the outer dialog loop returns. An assertion thrown inside a dialog callback would probably be lost or turn into a hang instead of a clean failure.

For the PDF field, I check that the wall standard shows "muro.pdf", then switch the category to "Ventanas", select its first standard, and expect an empty `txtPDF`. That pins the stale-value bug down directly. Because the PDF element is removed entirely and not just left empty, the test also covers the case where the element is absent.

A separate test covers the modelling-standards window. It deletes FASES.xml and builds and disposes the form, which must not throw. It then checks that a FASES.xml now exists with a "Fases" root. Next it restores the original phases and clones the first rule in PROTOCOLO.xml as "Muros de obra" with phase "Obra", so the wall category holds rules of two phases. With "Proyecto basico" chosen in `cmbFASES`, the category tree should list only "Muros". Selecting it should list only "Muros exteriores", which probably belongs to that phase in the sample data; I need to confirm that against the sample file. Without the new phase condition, "Muros de obra" would appear as well.

Edge cases: a rule may have several `Fase` elements, so the match has to accept any of them, and "<All>" must bypass the phase filter. For tags, a rule with no `Etiqueta` must still show, as it does in `AÑADIR_CATEGORIAS`. The form is shown and then closed, not just disposed, because the selection handlers probably depend on a created handle.